The scene table's field settings can only assign whole values: a scalar, a vector, an object path, or a comma list for a list or array. Many of the game's scripts hold arrays of small serializable classes, such as entries that each carry a few named members. These cannot be filled in from the table, so scenes that rely on them cannot be described. I want a way to set one member of one element of such an array from a setting like "name[i].member=value". The array should grow if the index goes past its end, and the optional "Type." prefix should keep working.

Right now each setting is split at '=' into a key and a value. If the key has a dot, the text before the first dot is taken as a type name and the rest as the member. Then the components of the object are searched for a field or writable property of that name, and the parsed value is assigned whole. A key like "entries[0].count" would be cut at the first dot, so the type name would become "entries[0]" and the member "count". No component type matches that, so the setting ends in the "has no field" error. Even with the key split correctly, Parse turns one string into one value for the whole field's type. Nothing reaches into an element.

First I need to fix the key splitting. The prefix before the first dot counts as a type name only when it has no '['. That keeps "Type.name=value" and makes "Type.name[i].member" work, because the bracket comes after the first dot. Next, if the member has a '[', I take the index from between the brackets, the element member from after "].", and the field name from before '['. This handles only one level. Nested paths and a bare "name[i]=value" without a member are not covered; the latter would misparse, since IndexOf("].") returns -1.

The element case gets its own helper instead of going through Parse, because Parse has no notion of a target. The helper reads the current array and makes a new array with the length index+1 or the old length, whichever is larger. It copies the old elements over and fills every null slot with Activator.CreateInstance of the element type. That gives default elements for class types and leaves struct elements as they are. Then it sets the named public field on the element at the index, parsing the value by that field's type, and writes the array back. The new array is written back on purpose, because the length can change; but for structs GetValue returns a boxed copy, so setting the member on that copy does nothing. That is a gap with struct elements I should keep in mind. The helper works only on fields, not properties, and only on arrays, since GetElementType is null for a List. It also expects a public element field and an element type with a parameterless constructor.

Tests should check several things. Two settings for different indices should give an array of the right length, with both members set and the gaps filled by default elements. The growth should keep earlier values. A "Type.arr[1].x" key should find the right component. Plain "Type.name" and unprefixed keys should behave as before.